The friend page cannot be exercised in the hosted scene today. Opening it from the main page does not fill the friends, request or search lists with friend cells. A cell's leader pet icon does not show, and a friend's detail popup lacks its action buttons and message line. We want the friend flows to work end to end: list friends with the latest login first, send points, view requests and open a request's detail with accept and refuse, search by id (including the "no friend" case), and send an add request. This lets these flows be covered by tests.

The scene setup already wires the mail and mission prefabs onto the main page controller, and the setting and profile prefabs as well. Nothing is wired for the friend page. The lists under main.pageFriend are FdListBase components with a UIScrollModule, and their _elePrefab is never set, so there is no cell to repeat. The FriendSelectionBase prefab's FdPetIcon needs a UISprite widget before the icon can render. The FDDetailPanel prefab's FdDetailPage also needs its _fdActionPrefab and _guildActionPrefab set. Both probably use the same FdDetailAction prefab, since a guild action is the same kind of button. Its _messagePrefab needs a UILabel, and PetIconC needs a UISprite.

For the lists, I walk every FdListBase under pageFriend with GetComponentsInChildren(true), so inactive panels are included. A single loop then covers friends, search and requests, and no list is missed. A list without a UIScrollModule would throw, so it is worth checking that all three actually carry one. The detail popup is set up through On on the prefab itself, near the other popup prefabs. Wiring each detail instance at runtime is the other option, but doing it on the prefab matches how mail and settings are handled.

A test should open the friend page and check that Alice comes before Bob. It should check the last-login label, call send-AP and see give_friend_ap, and open the request list and a request's detail, expecting rejectRequest and acceptFrd. It should then search 99999 to get no_friend, search 20021 to get Erin at level 41, and add her, which should produce add_fd_request user_id=20021.